The UI.Platform code no longer builds cleanly. References such as CellCollect, MessageBox, Column and Controls now resolve ambiguously or to the wrong thing, probably after unused and stale using directives were dropped. Every name should point unambiguously at its intended type so the project compiles again. Nothing users see may change, including the amount captions ("本期贷方发生额", "期末借方余额" and the rest).

AmountEnumToString switches over CellCollect.AmountEnum and turns each short enum name into the caption users see. It adds the period wording: 贷方发生额 becomes "本期贷方发生额", 借方余额 becomes "期末借方余额", and so on. Anything unmatched falls through to "". The unqualified CellCollect is probably now ambiguous, or binds to something else inside Galtetro.UI.Platform. Sibling code hits the same problem with a bare Controls prefix. That most likely resolves to a nearby member or namespace rather than Galtetro.UI.Controls, so those call sites are moving to UI.Controls.MessageBox and UI.Controls.ThemeManager.

I'll write UI.Controls.CellCollect.AmountEnum for both the parameter and every case label. That matches the prefix the sibling files use. I'm not using an alias here because a using alias would have to cover a nested enum type, and some other files already use the UI.Controls prefix for this kind of clash. I still need to confirm which CellCollect the compiler was picking, so I don't just hide a real duplicate type. The returned strings stay exactly as they are. A test should pin each of the eight enum values to its current caption and check that an unhandled value still returns "".